The IAMLSessionTotals contract has grown to cover derived and convenience values: the decimal views of cent totals, AverageBet, TotalTicketsIn, Cash_In and TotalCashTransferedBeteweenSessionsDec. The interface is being cut back to the raw cent totals, and the other session-totals classes are being moved onto the narrower interfaces. This session-totals class must keep compiling against the slimmer interface. It must also keep offering those derived properties as ordinary members, with the same values and the same behaviour, so that code using the class directly is unaffected while the shared contract stays small.

Right now this class binds a long run of its members to NMPApp.IAMLSessionTotals through Implements clauses. Some are stored cent values: TicketedFundsIn, CashTransferedBeteweenSessions, LastTicketedFundsOut and TotalTicketsIn. Others are derived views: TotalCashTransferedBeteweenSessionsDec, AverageBet, TicketedfundsInDec, TicketedfundsOutDec, TurnoverDec, GameAndSAPWonDec, CashInDec, FundsOutNotToEGMDec and Cash_In. The Dec properties divide a Long cent total by 100 on read. Per the doc comment, the TotalCashTransferedBeteweenSessionsDec setter multiplies by 100 and rounds to a Long.

The interface is being narrowed so that it carries the stored totals and not every computed projection of them. A sibling session-totals class is dropping the same mappings for TotalTicketsIn, Cash_In, Session_ID, lastReadTime, LongSession_ID, Sesssionpks and TotalFundsOut. Once those members leave IAMLSessionTotals, any Implements clause that still names them will not compile. In this class, that means the clauses on TotalTicketsIn, TotalCashTransferedBeteweenSessionsDec, AverageBet, every Dec property, FundsOutNotToEGMDec and Cash_In have to go. TicketedFundsIn, CashTransferedBeteweenSessions and LastTicketedFundsOut keep their clauses because they stay on the contract.

I could delete these properties outright, but I would rather not. They are Public, and code that holds the concrete type probably reads them, for example when formatting amounts or working out AverageBet. I could also move them onto some other interface, which is what AdlNMSesTotalsNew does with IWatchGroupData, ISessionTotals and IWatchGroupListData. That would just recreate the coupling I am trying to remove. The smallest step is to keep each member exactly as it is, bodies and accessibility untouched, and drop only the Implements clause. Cash_In stays Public here, even though the sibling class keeps its own Cash_In Private.

No getter or setter body changes, so the conversions behave exactly as before. AverageBet still returns 0 when no games are played, and otherwise divides turnover by games (5000 cents over 20 games gives 2.5, per the comment). Cash_In still derives from Debit_Non_Electronic minus TicketedFundsIn, so its value still depends on the ticket value current at the time of the call. FundsOutNotToEGMDec keeps its current getter and setter. None of this is in scope for this step.

Beyond this class, I still need to check every caller that goes through an IAMLSessionTotals reference and uses one of the dropped members. Such a caller now has to hold the concrete type or use a different interface, or it will fail to build. There may also be late-bound or reflection-based readers that look these properties up by name on the interface type; those need a look too. The interface definition itself must lose the same members, and the other implementers must be updated in step, as the sibling classes are.

For tests, I want to pin down that the class still satisfies IAMLSessionTotals and that the retained members (TicketedFundsIn, CashTransferedBeteweenSessions, LastTicketedFundsOut) read back correctly through the interface. On the concrete class, the round trips should hold: setting TurnoverDec to 12.34 stores 1234 cents and reads back 12.34, and AverageBet returns 0 with zero games and 2.5 for 5000 cents over 20 games. A build check that no code still calls a dropped member through the interface catches the rest.